The packet-handling code is full of explicit casts that convert a value to the type it already has, or to a type the compiler would widen it to anyway. Examples are casting an int element count to int, an array length to Int64 for a constructor, or a uint timestamp to double. These casts add noise, trigger redundant-cast analyzer warnings, and hide the few casts that really narrow or reinterpret a value. I want them gone so only meaningful conversions remain. Behaviour and wire format must stay exactly the same.

The fetch helpers `FetchDoubleFromBuffer`, `FetchFloatFromBuffer` and `FetchInt32FromBuffer` take `int elements`. They reassign it from `BoundedCount` and then allocate with `new T[(int)elements]`, so that cast converts an int to int. Elsewhere, `BuildParam...` passes `(Int64)fData.Length` to the `TFIO_FittAxisPacket` constructor. The timestamp property calls `AddSeconds((double)m_head.u32TimeStamp)`. `analysis_mode` returns `(int)m_preface_int[...]`. The implicit operators on `TFIO_Int8` cast `value` to Int32 and UInt32. The vector packet builder feeds `(Int32)e_gas_mode` and `(Int32)nVectorSize` into `TFIO_Int32.IntoTFIO`.

I only want to drop a cast where the compiler already does the same conversion implicitly, so the emitted IL, and with it the bytes on the wire, stays the same. An int array length widens to long on its own. A uint widens to double for `AddSeconds`. An int widens to Int32 trivially. For `TFIO_Int8`, both operators compile without the cast only if `value` converts implicitly to both int and uint. That holds for `byte` but not for `sbyte`, so I need to confirm the field's declared type before touching those. If it is signed, the UInt32 cast is a real conversion and must stay. I also need to confirm that `m_preface_int` is an int array, that `nVectorSize` is an int, and that `e_gas_mode` is an int rather than an enum. `nVectorSize` is used directly in `new byte[(nVectorSize) * TFIO_Int64.Length]`, which suggests an integral type, but that alone does not prove it is int. An enum argument would simply fail to compile without the cast, which is at least loud rather than silent.

The subtle risk is overload resolution, not the conversion itself. If `TFIO_Int32.IntoTFIO` or the `TFIO_FittAxisPacket` constructor has several overloads, removing a cast could make the compiler pick a different one. That could change how many bytes get written for the gas mode or vector size, or which constructor builds the fit-axis packet. So for each call site I will check the overload set. The goal is that the overload chosen without the cast is the same one the cast was selecting. The cast on `(int)indices_int.analysis_mode` used as an array index converts an enum to int and is required, so that one stays. The casts inside `BoundedCount`'s neighbours that do real work also stay.

I considered suppressing the analyzer warning for the file instead. That would leave the noise in place and hide future cases where a genuinely unnecessary cast masks a type mismatch, so editing the call sites is the better choice. I am also not changing any parameter types, such as making `elements` something other than int. That would ripple into callers for no gain.

No other code needs to change. The edits are local expressions, and no signature or public member changes. The existing comments about clamping `elements` stay accurate, since `BoundedCount` and the loop bounds are untouched.

A test should pin the exact byte output of the vector packet builder for known inputs: gas mode, offsets, vector size, pressure, temperature and path length. Checking both total length and content would catch any overload shift in `IntoTFIO`. A similar byte-for-byte check on the fit-axis request confirms the parameter count still encodes as before. A round-trip check on the timestamp property against a fixed `u32TimeStamp` would cover the double conversion. For the `TFIO_Int8` operators, a value above 127 would show whether the Int32 and UInt32 results are unchanged.